The form-construction test list does not cover the cloud-sync status window or the error-details window. A regression in either form's constructor or its resources could therefore ship without any test failing. Both forms should be added to the set of forms the test builds. Each one needs a minimal but realistic sync state, so that a broken form shows up as a failing test.

The test file keeps a list of factories, each creating one form such as BetaFeatureOptinForm, ConfirmToUseMivotoSyncForm or NoDirectFileBinForm. The test probably builds each form and checks it for problems like missing resources. CloudSyncForm and ErrorDetailsForm take observable dependencies, so they cannot be created with a bare constructor and have been left out. I want to add factories for both. The status streams will be BehaviorSubjects: the primary stream starts at a Successful status, and the secondary stream starts at null, which tests the no-secondary-status case. The sync log will be a plain Subject of SynchronizeLog. For ErrorDetailsForm I'll pass real GetCsvWriterUsecase and NavigateFileWithExplorerUsecase instances. Both forms get a TestServer.ClientOn(null) client, and the other arguments are null where that is enough. That means adding using directives for System.Reactive.Subjects and the CloudSyncStatus namespace.

An edge case is that null arguments may be dereferenced during construction, so I still need to check each form's constructor. The sync progress control's target label starts with empty text. I'm giving it "..." as its initial text so that text checks do not trip over a blank label. The test should confirm that both forms build with a successful primary status and no secondary status.